The hollow polygon ROI editor drifts and degrades with use. After a drag, the stored image-space points shift by half a pixel from where they were first loaded. Redrawing piles up stale side bars and polygon points. The bounding box only ever grows. The gap thresholds get scaled again on every redraw. Dragging an outer corner is validated against the inner shape. A plain click with no movement still commits a new parameter. The editor should round-trip points exactly and redraw cleanly any number of times. Outer corners should be checked against the outer shape, and a click without movement should change nothing.

When the ROI is initialised, each image point is moved to its pixel centre with +0.5 and then multiplied by owner.Radio to get view pixels. On mouse-up the bound PolygonPoints list is rebuilt from polygon and then the inside polygon. This is done with (left + item.X) / owner.Radio and nothing else, so the half-pixel shift is never undone. Every load-then-release cycle therefore moves every corner by half an image pixel. The comment above that rebuild even calls out the difference. The correct fix is to subtract 0.5 after dividing in both loops, so the mouse-up conversion is the exact inverse of InitROI. Changing InitROI to drop its +0.5 would also shift how everything draws, and that is not what I want.

min_x, max_x, min_y and max_y are fields. Both the layout path that sets tlt.Angle to 0 and PointsDataDraw fold new points into them without resetting first. A second call on the same instance keeps the old extremes, so the box can only widen, which the existing comment admits. I reset them at the start of each of those loops: the mins to double.MaxValue and the maxes to 0. Resetting the maxes to 0 rather than double.MinValue assumes view coordinates are non-negative. Given the +0.5 scaled image coordinates that is probably true, but a point left of or above the origin would be clamped, so it is worth keeping in mind.

PointsDataDrawT removes and clears points and handles before calling PointsDataDraw. It leaves rectangleAreas, rectangleAreaInside, squareAreasInside and polygonAll untouched. PointsDataDraw appends to all of these, so each redraw duplicates side bars and doubles the combined polygon's points. I will clear squareAreasInside too. For both rectangle lists I will take each RectangleArea off WorkView.Children before clearing, so no orphaned visuals stay on the canvas. I also need to check that squareAreasInside's elements are already taken off WorkView by the removal loop just before; if not, they need the same treatment. In the same spirit, outInDistancePxArray and minSideDistancePx are multiplied by owner.Radio in place, which compounds on a second run. I will add readonly base values in image pixels and assign base times Radio, so repeated runs give the same thresholds. A changed zoom ratio is also then picked up correctly.

In the outer-corner drag branch, the candidate Points array is filled from polygonInside.Points, even though it is the outer polygon being moved. So the refusal check that follows, the one about the candidate's top side, compares the wrong shape. It should read polygon.Points. The comment there describes the current behaviour, so it needs to describe the outer shape instead.

The substitute mouse-up handler builds a DorderixCoverHollowRoiParameter from substitute.Points for any MouseButtonEventArgs. A simple click with no drag therefore commits a parameter that is probably identical but still fires downstream work. I will check IsMoved first and, if nothing moved, just call DoFinishSubstitute and return. That way the substitute is torn down the same way as in the normal path. I should check that DoFinishSubstitute alone leaves the control in the same state the full path would.

Tests should pin down several things. Loading a point list and releasing without change should give back the same coordinates to float precision. Calling PointsDataDrawT twice should leave the same count of rectangle areas, inside squares and polygonAll points as calling it once. The bounds after the second call should reflect only the second list. outInDistancePxArray should equal 5 × Radio after any number of layout runs. An outer-corner drag should be accepted or refused according to the outer shape. A click with no movement should not emit a new parameter.